The start-up tests already boot the game the way Program does, run frames without a window, and press pad One through the input manager's state source. All of that plumbing sits privately inside the start-up test class. I want to write more tests that drive the game as a player would, such as playing into a match. Today each one would have to copy the whole harness, and the copies would drift apart.

I want that harness available to any test class. I also want tests that touch the game's global state never to run at the same time. The existing start-up tests must behave exactly as they do now.

Today StartTests does everything itself. Its constructor initialises the XBLIG platform if PlatformInterface.Instance is null, points InputManager.StateSource at its own PadState, redirects Console.Out into a StringWriter, and creates and starts an AvatarTennisGame. Dispose puts the console and the previous state source back and disposes the game. PadState reports the held buttons only for PlayerIndex.One. Press holds a button for one frame and releases it for the next. RunUntil ticks frames until a section of the wanted type is current and not fading. It runs at least 600 frames, keeps going up to 20 s of real time with 10 ms sleeps, and then throws with the current section in the message. ToMainMenu chains these calls.

I'm moving all of this unchanged into an abstract base class that implements IDisposable, and StartTests will derive from it. xUnit builds a new class instance per test, so a constructor and Dispose in a base class give every test a freshly started game. A class or collection fixture would share one game between tests, which these tests must not do. A helper object the tests hold would also work, but then every Press and RunUntil call would need a prefix for no gain.

Visibility needs care. The game field and RunUntil, whose constraint is GameSection, get private protected, because the game and section types are probably internal to the game assembly, which the tests presumably see as a friend. Exposing them as protected from a public class would likely not compile. Frame, held and output become protected, so derived tests can hold buttons across several frames or check console output. PadState stays private. The constructor becomes protected.

The game, the pads, the platform and the console are all process-global. Collection("Platform") only groups the classes that remember to carry it, so a new derived class that forgets it could run beside the platform tests. To remove that risk I'm disabling test parallelization for the whole assembly. StartTests still keeps its Collection attribute. Because its test bodies are not touched, the existing tests pin down that the move changed no behaviour. Each one should still reach its sections within the same frame and time limits. I still need to check that nothing else in the test project declares its own copies of these helpers under the same names.